Whether the menu pops gift packages, which kind of offer it pops (big packages or small special offers), and whether the complain button shows are not configurable today. Each build or channel needs to set these from a data table, without code changes, so the menu's offers and complain button can differ between releases.

RoleGiftManager already reads per-role strategies through getStrategy, keyed by names like "Goddess", "God" and "VIP", and exposes FingerGuid flags from them. Nothing there covers the menu-wide pop-up behaviour. That behaviour is one global setting, not something per role, so I don't want to force it into the role-keyed strategy table. Instead I'll add a small nested PopStrategy with GiftPop, Complain and BillingType, loaded through CSVTools.LoadAndAnalyse from "CSV/PopStrategy". Only the first row is used. It is loaded lazily on first access and cached, and it is exposed as EnableGiftPop, EnableComplain and CurPopBillingType.

Taking row zero means an empty or missing table will throw. The CSV has to ship under Resources with exactly one meaningful row. I also need to check that CSVTools can parse an enum column into the new BILLING_TYPE, whose values are NONE, HIGH_BILLING and SMALL_BILLING. The menu code probably branches on CurPopBillingType to call ShowGodGoddesPackage or ShowSpecialOfferPackage, and hides the complain button by flag. Those call sites still need a look. A test should load a sample table and check three things: nonzero values enable each flag, zero disables it, and the billing type round-trips, with NONE popping nothing.